The Level1 script wraps every lambda it passes to AddLambda, and the local SpawnMissionEnemy delegate, in explicit (LevelScript.Lambda)(...) casts with extra parentheses. The casts add noise and make the mission, boss-spawn and level-complete scheduling harder to read and edit. The lambdas should be written in plain form and converted implicitly by the compiler, with no change to what gets spawned, when it happens, or how the boss-defeat event is handled.

Right now each scheduled action in Level1 is written as (LevelScript.Lambda)(() => { ... }), which covers the flag spawn, the boss spawn that also subscribes OnBossDefeated to CommonBossBehavior.BossDefeatedEvent, and the RaiseLevelCompleteEvent call in OnBossDefeated. The SpawnMissionEnemy local is cast the same way even though its declared type is already LevelScript.Lambda. A lambda converts implicitly to a delegate type when the target type is known. The local's declaration supplies that type, and the AddLambda action parameter probably does too, so the casts are redundant. I'm removing the cast and its wrapping parentheses and leaving every body as it is.

Another option is to change SpawnMissionEnemy to var or to use System.Action, but var cannot infer a type from a lambda in older C# versions, and switching delegate types would reach into LevelScript. Dropping the cast is the smallest change that keeps the behaviour. The one thing to confirm is that AddLambda's action parameter is LevelScript.Lambda, or some other single delegate type, and has no overloads that would make a bare lambda ambiguous. That is worth a quick look in LevelScript. Other level scripts probably carry the same casts and could get the same cleanup. Nothing at runtime changes, so a successful compile plus a playthrough showing the flag, mission enemies, boss and level completion at the same frames as before is enough to check it.